Inside Part_Sleeve, the segment loops declare their loop variable with the fully qualified name Part_Sleeve.SleeveSegment, while the cast on the next line uses the short name SleeveSegment. This is inconsistent and noisy. The declarations should use the short type name throughout, with no change in behaviour.

Two loops inside the partial class Part_Sleeve walk the segments from 0 to segNum.value - 1. Each one declares `s` as Part_Sleeve.SleeveSegment and then assigns it with DirectCast(items(i), SleeveSegment). The DirectCast already uses the unqualified name, so SleeveSegment resolves from inside the class without qualification. The extra Part_Sleeve prefix on the declaration adds nothing and makes the two lines look as if they refer to different types.

I am dropping the qualifier in both declarations so they match the cast. I considered qualifying the cast instead, but the short form is what the rest of the class body already relies on. The type is unchanged, so the x offset accumulation, curSliceV and xmax logic all behave exactly as before. Other places in the class or in other partial files may use the same long form, and they are worth a quick look for consistency. No new test is needed. A clean build and the existing sleeve geometry checks are enough to confirm nothing moved.